The station's refresh and start decisions all live inside the main window, so they cannot be unit tested without the UI. These include when to poll slowly, when to ask for the power cord and when to dismiss the offline warning. They should be checkable in plain tests, so regressions in those rules get caught.

Right now MainWindow declares a private nested record, WorkflowRefreshRequest. It bundles RefreshExpensiveChecks, ForceApply, the cached UsbHeadsetStatus, LinkAutoDetectionResult and PcBatteryStatus, and MetaLaunchedThisSession, so that one refresh works from consistent values. Because it is private to the window, no code outside the window can build or take that snapshot. The status records it carries belong in ZalroZa.Services as top-level types, with enums ordered so a default value reads safely: NotDetected, Unknown and None come first.

I will drop the nested record from MainWindow. The refresh snapshot probably moves out with the refresh logic. Every use inside the window still needs a look so nothing still refers to the old record. The tests should pin down several rules. The distinct-state gate drops repeats until it is forced or reset. Only ReadyToStart and SessionLiveHealthy poll at the steady interval. Only a confirmed OnBattery reading asks for the cord, never Unknown. The offline warning is dismissed only while it is open and the network is available. The slow-operation threshold is inclusive.